The clock-list parser returns its result under tuple names that its callers do not use: some read ok and selected, others Ok and Selected. The project cannot build cleanly. The parser and every caller should agree on one clear set of result names.

Today TryParseClockList returns a tuple named (isValid, flags, message). The callers probably do not compile against it. One block in MainWindow reads parsedCk.ok and parsedCk.selected, and another reads parsed.Ok and parsed.Selected. The names have drifted apart, and C# tuple element names must match exactly. I am choosing PascalCase names, Ok, Flags and Error, which fit public-member style and match the Ok spelling one caller already uses. I could instead rename every caller back to isValid and flags, but the caller that already spells Ok would change too, so that changes more. The parsing behaviour does not change, only the element names. The doc comment's "read them only when isValid is true" must become Ok.

Every call site needs updating: the ok/selected pair, the Ok/Selected pair, and the comment that says the clock number is the index in Selected. Any code that reads the old message field probably needs a look too, since it becomes Error. A test should read the result by its named elements. It should check that Ok is false for bad input with Error set, that null and empty input give Ok true with no Flags set, and that a range like "1-3" sets exactly those indices.